Once a cash item's history grows past its HistoryLimit and older bars are trimmed, reads of the latest bar go wrong. The close price, open and close time and volume should come from the newest kept bar, and indexed volume should count from the oldest kept bar.

The last-bar accessors in CashItem (the time lookups behind OpenTime and CloseTime, the price indexer without a bar index, and GetVolume(fieldType)) all index with FCount - 1. GetVolume(int index) also adds Offset to the caller's index itself. Once trimming starts, FCount and Offset probably no longer match the visible window that Count describes, so these reads miss the newest bar or go out of range. The likely fix is to base them on Count - 1 and let the indexed accessors handle Offset once. The high/low search in the same class also starts from FCount - 1 when no interval is found. Its backward loop can step below zero when maxBarsBack is larger than the trimmed history, so it needs the Count fix and an i >= 0 guard.

The test loads five one-minute bars with a limit of 3. It should pin Count at 3, the close at 1.104, OpenTime at minute 4 and CloseTime at minute 5. Bid volume should be 14, and GetVolume(1) should be 13, which is the middle kept bar.